On the institutional claim screen, the billing provider and attending physician names in the X12 come from the drop-down's display text rather than the chosen provider's own last and first name. Submit and print errors are also swallowed silently. Claims should carry correct names, and failures should be reported to the user.

Today the billing provider's and attending physician's last names are built from the drop-down text passed through RemoveDataInParenthesis. That only strips parenthesised text. The list shows "Last, First", so the whole display string probably lands in the last name. The billing provider also gets no FirstName at all, so its NM1 probably isn't coded as a person. I could split the text on the comma, but that is fragile with suffixes or odd names. The selected item already is a Provider, so I'll use a small helper, ChosenProvider, that returns SelectedProvider(...) or an empty Provider when nothing is chosen. That avoids a null when the list is blank. It replaces RemoveDataInParenthesis. Both builder call sites change. The billing provider gains FirstName, and the attending physician's first name still comes from its textbox.

Separately, the submit and print catch blocks swallow exceptions, so an unbuildable claim just silently doesn't go out. Both blocks will call Share.ErrorMessageBox with the message and Share.MessageBoxCaption(this.Name). Tests should pin NM1*85*1*WELBY*MARCUS* and NM1*71*1*WELBY*MARCUS* when provider "2" is picked. They should also check that an impossible occurrence date sends nothing and shows exactly one error captioned "Provider Desktop - SubmissionsPanel".